The null checks in the SGPortalFaces code are hard to read. Each comparison wraps both sides in an explicit UnityEngine.Object cast: the lazy lookups of the shared GameLogic, GameUtils and DeviceSpecific references, and the loops that hide part renderers. Other parts of SGGameLogic are being tidied of similar redundant casts. These checks should read as plain null comparisons, like the rest of the code. Behaviour must not change: a missing or destroyed component still counts as absent, and parts without a renderer are still skipped when hiding.

Right now the SGPortalFaces constructor checks whether SGPortalPuzzle.GameLogic, GameUtils and DeviceSpecific are null, and if so finds them on the "core" or "device" GameObjects. Each check casts both sides to UnityEngine.Object before comparing. The loops over m_hPartArray do the same before setting hRenderer.enabled to false. The comment there explains why: parent transforms may have no renderer. The casts add noise and are probably redundant. Unity's overloaded equality operator on UnityEngine.Object is picked from the static type. A field typed as SGGameLogic, SGGameUtils, SGDeviceSpecific or Renderer already derives from it, so a plain comparison calls the same overload.

The one point that matters is that the declared types really are UnityEngine.Object subclasses. Judging by the GetComponent casts, the SGPortalPuzzle statics are probably typed as those component classes. I still need to check their declarations and the type of hRenderer in the part struct. If any of them were typed as System.Object or an interface, dropping the cast would switch to reference equality. A destroyed component would then stop reading as null, so that case has to be ruled out before removing the cast. I keep the null checks themselves rather than switching to the ?. operator or similar shortcuts. Those bypass Unity's overloaded equality and would change how destroyed objects are treated.

This matches the other cleanups in the SGGameLogic partial files, which drop redundant casts such as (Behaviour), (int) and (SGGameUtils.SGGameObject). A test, or a manual check, should confirm two things. First, the constructor still fills in the three shared references only when they are unset or destroyed. Second, hiding parts still skips entries with no renderer and disables every one that has one.